Several request-building methods in the JSON encoding class declare single-use local variables, such as a token string, a return string, or a method string for each kid request. Each value is assigned once and then immediately added to a dictionary or returned. This adds noise to code that is otherwise simple data assembly, and the same pattern shows up in nearby classes. The goal is to tidy these spots so each value is used directly. The request bodies, query strings and resource paths must stay exactly the same.

Right now CreateParam_RequestLogout declares a string named token, fills it from AccountManager.Instance.TokenAccount(), and adds it under "token". CreateParam_RequestFetch builds ret as "?token=" plus the token and returns it. In the two kid loops, one for kids that get a PUT to the kids path plus "/" and the id, and one for kids that get a POST to the kids path, a local named metho holds ConstantRequest.PUT_REQUEST or POST_REQUEST before going into the "method" key. None of these locals is read a second time. The metho lines are also tab-indented while the lines around them use spaces, so they look out of place.

I plan to inline each value at its single use instead of renaming or reusing the locals. The expressions are side-effect-free property reads and constants, evaluated in the same order as before, so the output cannot change. The comments on each method stay, because they still describe the behaviour: the fetch string is a query string, not JSON, and the token is concatenated without URL escaping. I will leave that last behaviour as it is, since this is only a cleanup. The same tidying fits KidData's translated name getter, the observer registration in TranslatedText, and two spots in AccountManager, so I'll handle them together.

A test should pin down that the logout JSON contains only the token, that the fetch string is "?token=" followed by the raw token, and that the PUT and POST kid entries keep the same method, resource and body.